The UI panels all reach the shared connection through Form1.m, and each one casts it to Machine before use, sometimes via an intermediate object variable. That repeats the same cast in dozens of handlers, such as the VOA power, attenuation, alarm and work-mode setters, and a wrong value stored in that field would only fail at runtime with an invalid cast. Form1.m should be usable directly as a Machine everywhere, with no casts at call sites, so mistakes are caught at compile time and the handlers read cleanly. Behaviour must not change.

In this VOA panel, each of the sixteen setting handlers (output power, attenuation, alarm threshold and work mode for VOA1 through VOA4) works the same way. It validates the text box through SettingInput.Confirm, writes `Machine m = (Machine)Form1.m;`, and calls the matching setter with SlotIndex and the parsed value. The same cast shows up in the OPM, OPD, TDCM, YEDFA, OEO, EDFA and 100G panels. Two places in another file go further: they assign Form1.m to an object variable and then cast that. So the shared field is probably declared as object, or at least exposed without its concrete type, and every consumer has to recover the Machine type itself.

The problem is less about behaviour than about where the type knowledge sits. Any code that puts something other than a Machine into Form1.m compiles fine and only breaks when someone clicks a button and the cast throws. Every new panel also has to repeat the cast. I want the declaration of Form1.m typed as Machine so the compiler enforces it once. Then every call site can drop the cast. That declaration is in another file and has to change together with this one. Otherwise `Machine m = Form1.m;` will not compile, assuming no implicit conversion exists. Any code that assigns to Form1.m still needs a look to confirm it only ever stores a Machine or null.

I could instead add a typed property or a helper that does the cast in one place and leave the field as it is. That would centralise the cast but keep the runtime failure mode and add a second name for the same thing. Typing the field directly is simpler, and the compiler then shows every call site that needs the cast removed. I am also keeping the local variable `m` in each handler rather than calling Form1.m.SetVOA1Power inline. That keeps each edit to the single line that changes and makes the wider sweep easy to review.

On edge cases: a cast of null to Machine yields null, so when no machine is connected the handlers behave exactly as before. The places with an explicit `if (m != null)` / `if (mac != null)` check keep that check. The VOA setters here do not check for null either before or after. I am not changing that, because this work is only about the type. If the field ever held a subclass of Machine, assigning it to a Machine variable still works without a cast.

Elsewhere, the 100G panel builds arrays of delegates from `m._100G_A1_TX1_SetControl` and similar methods. Those bind to the local `m`, so they are unaffected as long as `m` is still a Machine. The GetInfonmu1 path and the slot checkbox handler lose their intermediate object variable, but the null checks that follow stay as they are. The grep for `(Machine)Form1.m` and for object-typed copies of Form1.m has to come back empty once the sweep is done.

A test here is mostly the build itself: the project must compile once the field is typed. Beyond that, a useful check confirms that each VOA handler still calls the right setter for its channel, for example SetVOA3Alarm for the third alarm box. It should pass SlotIndex and the parsed decimal or mode unchanged, and make no call when Confirm rejects the input. A null-machine case shows that panels with explicit guards still skip work when nothing is connected.